The annotation classes (square, circle, redaction, link and others) reach the annotation's own underlying dictionary through a member called DetachVector. The name is unclear. The member holds a dictionary, not a vector, and reading through it detaches nothing. Anyone reading or extending these classes has to work out that every /Subtype, /Rect, /C, /IC, /BS and /AP entry lives there. I want the member to carry a name that plainly says it is the annotation's dictionary, used the same way across all annotation types, with no change in behaviour.

Right now the square annotation does all of its storage through the DetachVector indexer. The constructor uses it to set /Subtype to Square, /Rect to a 1 by 1 rectangle and /C to red. The InteriorColor and BorderColor getters read /IC and /C through it as PdfCosArray. Their setters write a new PdfCosArray built from the color's components, or assign null to clear the entry. BorderWidth reads /W from the /BS dictionary. When /BS is missing, its setter creates the dictionary and sets /S to S before it writes /W. FormatOutline ends by storing a fresh /AP dictionary whose /N is the new stream. Every one of these paths goes through that one oddly named member.

The problem is readability, not behaviour. DetachVector does not say what the member is. A maintainer meeting it for the first time could easily think it is some temporary or detached copy, and then wonder whether writes through it actually reach the annotation. They do, because the getters read back from the same member the setters write to. The name just hides that fact. Giving it a name that says it is the annotation's dictionary makes each access read as what it is.

I am choosing a straight rename over adding a second, well-named property that forwards to the old one. A forwarding alias would leave two names for the same object, and new code would probably mix them. The point is one clear way to reach the dictionary, and an alias defeats that. The member is probably declared on the shared annotation base class. That declaration needs the rename too, and every subclass has to switch at the same time so nothing still refers to the old name. Other unclear names in this file, such as CheckImage and AttachTemplate, I am leaving alone. Folding them in would widen the change past one concern.

Behaviour has to stay exactly as it is, so the edge cases are the existing ones carried over unchanged. Assigning null for /IC or /C must still clear the entry the way it does today. The "only a real change" guard in BorderWidth, which compares value against BorderWidth, must still skip the write and the redraw when the width is unchanged. A /BS dictionary that already exists must be reused rather than replaced, so any other entries in it survive. /AP is still replaced wholesale on every FormatOutline call, and the cached appearance points at the same stream.

Beyond this file, the same rename applies to the circle, redaction and link annotations and to the other annotation types. Each of them touches /Subtype, /Rect, /C, /IC, /BS, /A or /Dest in the same way. I still need to search the whole project for any remaining use of the old name, including helpers outside the annotation namespace and any documentation comments that mention it. If the member is visible to callers outside the library, this is a source-breaking rename and needs to be noted for them.

Tests should confirm that nothing observable moves. A new square should have /Subtype Square, /Rect of 0 0 1 1, /C of 1 0 0 and no /IC. Setting InteriorColor and reading it back should round-trip, and setting it to null should clear /IC. Setting BorderWidth on a fresh annotation should produce /BS with /S set to S and /W set to the value. /AP should hold an /N stream that matches the cached appearance. Parallel checks on the circle, redaction and link defaults would catch any subclass missed in the rename, although in practice the compiler will already flag those.